Effect parameters such as value, bonus, delta and range are read from text with the machine's current culture. On locales that use a decimal comma, values like "0.5" are misread or throw, so effects behave differently per machine. Number parsing should match everywhere, regardless of locale.

In StatEffect, `m_Value`, `Bonus` and the comma-separated `m_Deltas` come from `float.Parse` with no format provider, which means the thread's current culture. On a German or French system "1.5" is not a valid number in that culture, so the parse either fails or produces a wrong value. For `delta` it is worse: the list is split on commas, which clashes directly with a decimal comma. The definition strings are authored once and shared, so their format should not depend on the player's machine. I'll pass `CultureInfo.InvariantCulture` to every parse. For the delta list that means replacing the `Select(float.Parse)` method group with a lambda.

The same pattern exists in ConditionalEffect, AddAuraEffect and SkillEffect, and also in `TryParseFloatAttribute` for XML. All of them should change together, and the comments that say "current culture" need updating. A test should set a comma-decimal culture and check that "0.5" and a "1.5,2.5" delta list parse correctly.